The product name "Normetix AI Usage" is typed out as a literal in many places: the main window's failure detail, its visual-tree check, the tray tooltip, the error dialog title and the verification JSON. Renaming the product, or fixing a typo in it, means hunting down every copy, and any one that is missed leaves that place out of step with the rest. The name should be defined once, and every surface should read it from there.

In MainWindow the name appears twice as a literal. One copy is the Product field of the failure detail object, which already takes its Version from ProductInfo.Version. The other is the visual-tree self-check that throws when no TextBlock text equals "Normetix AI Usage". ProductInfo already holds the version and the JSON options, so the name belongs there as ProductInfo.Name. The other choice would be a private constant in each class, but that still leaves several copies to keep in sync. The visual check matters most. If the label text in the UI comes from ProductInfo.Name but the check keeps its literal, a rename breaks the check. Comparing against the same source keeps them consistent.

The same replacement has to go into the tray tooltip text, the MessageBox caption, and both verification documents in AppEntry. The tray text is still cut to 63 characters, so a longer name first shortens the state part at the end. The label binding in the window tree probably needs a look to confirm it uses ProductInfo.Name too. A test should assert that the verification JSON's product field equals ProductInfo.Name, and that the visual-tree check still passes.